In the array-reading loop of TransportImpl, the value returned by ReadArrayElement is held in a variable named `ao`, which says nothing about what it is. Give it a clear name so the loop reads plainly. Behaviour must stay exactly the same.

Inside the loop that reads array elements, the result of ReadArrayElement(io, val, isLink, ref i) goes into a local called `ao`. That local is then used three times. When isLinkable is true and it is non-null, it is cast to DataObject and passed to mDaoDirectory.AddResolvedLinkKey. It is then stored with val.SetElement(i, ...). The name `ao` is cryptic. Next to the comment about registering elements as link targets, calling it `element` makes the intent obvious. I rename it in all three places and leave the null check, the cast and the call order alone.

The variable is scoped to the loop body, so nothing else in the file or project depends on the name. There is no risk of it shadowing another local named `element` in this scope, but I should confirm the method has none. No behaviour changes, so existing serialization tests should keep passing. No new test is needed beyond the build succeeding.